A player who walks off a ledge or leaves a wall gets a brief grace window in which a tap still jumps. Right now that window can be used again after a jump is already made, so quick repeated taps give extra mid-air jumps. The grace window should allow only one jump.

When a jump is requested, the handler first checks for wall contact: either hand is on a wall, or _onWallQueued is set and lies within JumpQueueLength milliseconds. If that holds it calls WallJump. Otherwise it checks the same way for ground contact through _feetOnGround and _onGroundQueued and calls Jump. The timestamp queues are not cleared when a jump starts, and nothing else in those conditions says a jump has happened. So a second tap inside the window passes the check again and jumps again.

The fix I plan is to require !IsJumping on the queued (grace) part of each condition only. Real contact through _leftHandOnWall, _rightHandOnWall or _feetOnGround still jumps. Resetting the queued timestamps inside Jump or WallJump would also work, but that spreads the fix across more code. The guard keeps it in one place, and it reads as "coyote time only before you've jumped."

I still need to check that IsJumping turns true right away in Jump and WallJump, and that it clears on landing or wall contact. Otherwise a legitimate queued jump after landing could be blocked.

A test should cover these cases:
- Leave a ledge and tap twice within the window: exactly one jump.
- Leave a wall and tap twice within the window: exactly one wall jump.
- A single tap within the window still jumps.